When a user picks a fit-to-target size such as FAT32 from the output settings list, the encoder apparently does not get the matching target size. The chosen size should become the encoder's target size, so that output files actually fit the intended limit.

The output settings list stores the user's fit-to-target choice by setting the attribute's ID (ViewFactory.SetAttributeItem does that). When SetEncoderProperties copies the profile into the encoder, the target size probably comes from some other value on OutputFitToTargetSizeID, or from a lookup that ignores the ID. So a profile with OutputSizeTypeID set to FitToCdSize and OutputFitToTargetSizeID set to FAT32 probably ends up with a wrong or missing TargetSize. I need to confirm which field the encoder reads and compare it with what the view writes. My plan is to resolve the target size from the ID, because that is the single value the UI sets, rather than also updating a parallel value from the view.

The test should copy what the UI does. It takes the first base profile from a RecodeJobManager loaded from RecodeProfiles.xml, sets both IDs, builds the default encoder through EncoderContainer.CreateEncoderContainer, and calls SetEncoderProperties. It then asserts that TargetSize.Value equals 4092 MiB in bytes, so the conversion from megabytes to bytes is checked too. The other fit-to-target entries probably go through the same mapping, and that still needs a look.